When a voiceover line is interrupted, for example by a new line starting while one is still playing, the character's audio source keeps the scaled pitch. Later lines then sound wrong. The original pitch should come back however a line ends, whether it finishes or is cut short.

Today the play path saves `selectedAs.pitch` into `defaultPitch` and then multiplies it by `pitchMultiplier`. The pitch is put back only in the coroutine, after it waits `selectedAs.clip.length` seconds. `StopDabing` stops the source and calls `StopAllCoroutines`, so an early stop kills that coroutine before the restore runs. The existing comment even records that a cut-short line keeps the altered pitch. A second line that starts while one is playing first calls `StopDabing` and then saves the already scaled pitch as its own default. That probably compounds the drift from line to line.

The fix is to restore the pitch inside `StopDabing` and drop the restore from the coroutine. The coroutine already ends by calling `StopDabing`, so both the natural end and the early stop go through a single place. I'll update the comment to match. One thing still needs a look: `StopDabing` might run before any line has played. In that case `defaultPitch` is probably unset, and the guard around `selectedAs` matters. A test should interrupt a line with a second one and check that the source's pitch is back to its value from before the first line.